The clip player in the playback view fails to find its VLC libraries when the host application is launched from a folder other than the one holding the plug-in. The lookup follows the process's current working directory, and that depends on how the host was started. The libraries should always be found in the `vlc` folder beside the plug-in itself, wherever the host runs from.

Today `VlcPane_VlcLibDirectoryNeeded` in the event service builds the library path by combining `System.Environment.CurrentDirectory` with `vlc\`. The working directory belongs to the host process. A shortcut, a service launcher or a different starting folder can point it anywhere, so the player looks in the wrong place and fails to load. The plug-in's own location is stable. I'll use `Path.GetDirectoryName(typeof(AxisEventService).Assembly.Location)` as the base and leave the `vlc\` suffix and the debug message unchanged. I could go through `AppDomain.CurrentDomain.BaseDirectory`, but that would point at the host's folder rather than the plug-in's, so it fails the same way if they differ. The assembly location is the more direct choice.

The existing start-up test should pin this down. It will switch the current directory to the temp folder just before `TestHost.Start` and restore it right after, so the other assertions still run under the normal directory. It then checks that the parent of `playback.EventService.VLC.VlcLibDirectory` equals the directory of the `Plugin_AXIS` assembly. This relies on the event service and `Plugin_AXIS` sharing one assembly, which is probably true here.